Two test files each have their own way of typing text into a spin editor on a view. One file has a private helper that also asserts the value parses back to the typed text. The other repeats the same NumericUpDown and TextBox steps inline. The helper can't handle a value that gets clamped, since it asserts the typed text back. We want one shared way to type into a spin editor that reports the value the editor ends up with, so each test can assert what it expects, clamped or not.

Today the document view tests have a private static Type(Control view, string editor, string text). It finds the SpinEdit field, takes its inner NumericUpDown, sets the text of the embedded TextBox, and asserts that box.Value equals decimal.Parse(text). The value-distribution test elsewhere does the same three steps inline for seMaxValue, because it types "123456789" and expects 99999. That means the editor clamps, and the private helper's parse-and-compare assert would fail. So the helper only fits inputs that stay in range, and the code is duplicated.

I'll move the helper into the shared test utilities, next to Pump, as an internal static method that returns the decimal value instead of asserting. Keeping the assert and adding a "expected" parameter was an option, but returning the value is simpler and lets each caller write its own Assert.Equal. That keeps the expectation visible at the call site. In the shared file I'll probably spell SpinEdit as DevExpress.XtraEditors.SpinEdit, since that file may not import the namespace. It still needs a look whether any other tests are using the private helper or the inline pattern.

In this file, the calls become Assert.Equal(9m, ...), Assert.Equal(3m, ...) and Assert.Equal(0m, ...) for seMinDay and seMaxDay. That keeps the checks the old helper made. The clamped case becomes Assert.Equal(99999m, Type(view, "seMaxValue", "123456789")). Together the tests pin both the in-range typed values and the clamp at the editor's bound.